The example host dies when a client disconnects mid-request. This happens when the request body is cut short or the client leaves before the answer is written. One dropped client should not stop the host, so it needs to log the failure and go on serving other requests.

Right now Main loops forever calling Serve(plugin, listener.GetContext()), with nothing around the call. If the client resets the connection while Serve is still reading the body or writing the response, HttpListener throws an HttpListenerException or an IOException. That exception leaves the loop and Main, so the whole host stops. I want to take the context into a local first, so the catch can still reach it. Then I wrap only Serve in a try that filters on those two exception types. Other exceptions still propagate, so real bugs stay loud. In the catch I log the method, the raw URL and the message, and I call context.Response.Abort() so the half-dead connection is released. I keep GetContext outside the try, because a failure of the listener itself is a different problem.

The test should reproduce both kinds of failure. The first is a POST that declares a 1000-byte body, sends a single byte and then resets the socket. The second is a GET whose answer can't be delivered because the socket resets right away. After both, Metadata has to still answer and the host task must not have completed.